When a BLE download handler runs while no download is in progress, the app can crash with a null reference if the device monitor or current view model is missing. Instead it should quietly report the failure and clear the command flag for whichever device is known.

Right now, when IsBLEDownloadInProgress is false, the handler calls BleService_DownloadFailed with deviceMonitor.Data.UniqueId without checking deviceMonitor. It then calls SetCommandInProgress with either _currentVM's id or, as a fallback, DownloadMonitor.Data.UniqueId, and returns. If deviceMonitor is null, the first call throws. If _currentVM is null, the code reaches into DownloadMonitor, which may also be null at this point, so that path can throw as well. The fallback also looks at a different object than the device this handler was given, which is probably not the one whose flag should be cleared.

I will guard the failure report so it runs only when deviceMonitor is non-null. I will clear the command flag only when _currentVM or deviceMonitor is available. It still prefers _currentVM but now falls back to deviceMonitor instead of DownloadMonitor. If both are null, nothing is cleared and the method just returns; I accept that because there is no id to use. A test should run this path with deviceMonitor null and _currentVM null and expect no exception. It should also check that with only deviceMonitor set, the flag is cleared for deviceMonitor's UniqueId.